The picker and combo tests cover empty and short dates, MaxLength and item lookup, but nothing checks that text typed into a focused ComboBoxAdv1 actually appears in the combo. If keystrokes are lost, users cannot type into these combos. I want a test that types real keys into a shown, focused combo and checks that its text reads what was typed.

The fixture already tests the date picker's empty date and short display, and the combo's MaxLength swallowing and top-of-list finding. None of these is the plain case of a user typing into the combo and seeing the text. To cover it, I'll drive real X input instead of setting Text, because setting Text would bypass the key handling this test is meant to pin down. The X11 helper in Sage.Windows.Forms.AOF.Tests already gives a form focus, types keys and pumps the message loop, so this file needs that using.

The test builds a form with a ComboBoxAdv1 holding "Cladding" and "Electrical", shows it, activates it, focuses the combo and pumps until it contains focus. Then it types "Elec" and pumps until the text equals "Elec". "Elec" is a prefix of "Electrical", so the assertion that Text is exactly "Elec" also catches any autocomplete that fills in the rest of the item. The form is disposed at the end, as in the neighbouring tests, and the summary comment should add typed text to what the combo is said to do.